The animal interaction panel shows its "no horn tower" hint when no finished horn tower exists, but the hint text is not localized and stays in one language. It should appear in the player's chosen language, like the rest of the interface.

Right now NoHornTowerHint is a plain GameObject. The refresh toggles it with SetActive(!_hasHornTower) every time, and whatever text the scene bakes into it is never localized. To set translated text I need the TextMeshProUGUI itself, so I'm changing the field's type to that and adding a TranslationTerm for "MainScene/AnimalInteraction/NoHornTower". HelperMethods.SetLocalizedString writes the text. The term being a serialized field with a default means a designer can override it.

I don't want to relocalize on every refresh, so the hint is only touched when its visibility actually changes. That happens when activeSelf equals _hasHornTower: hint visible while a tower exists, or hidden while none does. In that case I flip it and set the text. One edge case: a hint that starts active in the scene while there is no tower never gets its text set, so its initial state probably needs checking. The prefab or scene reference has to be rewired to the text component. A test should pin down that the hint shows the localized term when no completed horn tower exists and hides once one is complete.